In the new-task setup of this view model, the local variable called tmpUser does not hold a user. It holds the logged user's Names string, or null. The misleading name makes the assignee-formatting code harder to read and review. Please rename it so it says what it holds. Behaviour must not change.

Right now the code looks up the logged user in Users with SafeFirstOrDefault by matching Username, takes Names with the null-conditional operator, and stores the result in tmpUser. That value is then put after the dash in NewTaskUserID, after the five-digit zero-padded UserID. The name tmpUser suggests a temporary user object, but it is a string that stays null when the logged user is not among the store's valid credentials. A reader of the interpolation could easily get its type wrong. I am renaming it to loggedUserNames, which says both whose names they are and what kind of value it is.

This is purely a rename of a local. The lookup, the null case (which interpolates as an empty string, giving something like "00042-"), and the format string all stay exactly as they are. The variable is local and used twice, so nothing else needs to change. No new test is needed. Any existing check on the NewTaskUserID format should still pass as it does now.